The code that describes a drawn object checks "r != null && r.enabled" three times in one block, for the texture choice, the visibility test, and the alpha suffix. Each copy is a chance to drift out of sync. The description output should stay exactly as it is, with that condition written once. Separately, the frame-stepping helper duplicated in two test classes should live in one shared place.

In the object-listing loop, `r` is the object's renderer. Its enabled state decides three things. It decides whether the texture comes from `r.material.mainTexture` or falls back to the GUITexture. It is one of the three reasons an object gets a line at all, alongside having a mesh or a texture. It also decides whether the alpha suffix from `r.material.color.a` is added. Each place repeats the full null-and-enabled check. I'll compute it once into a local `drawn`, set right after `hasMesh`, and use that in all three places. The condition is the same, so behavior should not change, including when the renderer is missing or disabled but a mesh or an enabled GUITexture still qualifies the object.

Alongside this, RuleTests and WorldTests each define an identical private `Frames` that calls `Engine.Frame()` n times. Both already use `using static Check`. So I'll move a public `Frames` into `Check`, update its header comment to mention it, and delete the two copies. The existing tests that step frames and inspect the object output should keep passing unchanged, and that is enough coverage.